In WalkManager's item-find dialog, the local variable holding the star particle is misspelled as startParticle, and an unused dialogIconName string is declared. I want this tidied so the code reads clearly and matches the prefab it comes from, with no change in behaviour.

ShowItemFindDialog instantiates starParticlePrefab into a local called startParticle. It keeps that reference until the second dialog's callback, where it destroys it before calling callback. The name reads like "start", which is misleading next to starParticlePrefab and the comment about the particle living until the second dialog closes. It also declares dialogIconName as string.Empty, and nothing in the lines I'm touching reads it. Before I drop it, I need to check that nothing else in the method uses it.

The fix is a rename to starParticle at both places it is used, the Instantiate and the Destroy inside the nested lambda, plus dropping the dead declaration. I'm not restructuring the particle's lifetime; it is still created up front and destroyed only in the final callback. This is part of a broader sweep removing redundant assignments in the ad scripts. No tests should be needed beyond confirming it compiles and the particle still disappears when the second dialog closes.